In TakePhotograph, the setup in Start and the effect spawning in IncrementCounterAndDestroy are noisier than they need to be. There are redundant parentheses around the casts. There are also local variables that hold spawned effects and are never used, and one of them shadows the textFX field. The class should read cleanly and behave exactly as it does today.

Start looks up the camera flash, the PhotographManager and the Main Camera's MouseLook. Each GetComponent result is wrapped in an extra pair of parentheses inside the cast. Those parentheses change nothing, because the cast already binds to the whole member-access chain. IncrementCounterAndDestroy spawns the text effect and the bubble effect and casts each result to GameObject. It stores them in locals named textFX and bubbles, and neither local is read afterwards. The textFX local has the same name as the field, so the code has to write this.textFX to reach the prefab. That shadowing makes the method harder to read and easy to get wrong.

I'm keeping the casts and only dropping the extra parentheses in Start. I'm also calling Instantiate without assigning the result, and passing textFX directly, so it clearly means the field. Once there is no local, the GameObject casts go away too. Removing them also removes the chance of an invalid cast, which could happen if a prefab field were ever typed as something other than a GameObject. The spawn positions, rotations, the IncrementPhoto call, the 0.2-second wait and the destruction of correspondingCameraIcon all stay as they are. No other code depends on these locals. A quick check should confirm that taking a photo still spawns both effects at the object's position, increments the counter, and removes the icon.